The legacy-format compatibility converter no longer builds against the current drawing library. The library has renamed its styling enums: size fixation, gradient types, brush types, arrow styles and font effects. Several older gradient and arrow variants no longer exist. The font-name field of the legacy font structure is also now declared differently. Until the converter uses the current names and maps each retired style to the nearest one that still exists, old projects cannot be imported. Imported fonts, pens, symbols, shadows and brushes should keep their sizing behaviour and look as close as possible to before.

The converter reads legacy pens, fonts, symbols, shadows and brushes in two ways: from a binary stream, and from in-memory legacy structures such as oldFont, oldPen, oldBrush and oldSymbol. It fills in the library's description objects from them. Every place that sets a size fixation uses SizeFixationType.Fixed or Movable. The gradient switches, which appear twice and cover modes 0 to 13, use eight distinct GradientType members, including the misspelled Ellpitic. Textures use BrushType.InternalTexture. The arrow switches use ArrowStyle values from NoStyle to Diamond, and the halo effect is FontEffect.Haloing. Apart from ArrowStyle.Diamond, none of these names exist in the library any more, so the file does not compile.

The fixation rename is mechanical. A legacy "fix" flag means the size is in layout units, so Fixed becomes Layout. The non-fix branch converts sizes with ConvertToMapUnits, so Movable becomes Geo. The pen converter compares pen.Fixation to decide whether a part width is copied directly or converted to map units. Those comparisons have to move to Layout as well, otherwise every width would go through the map-unit conversion. Haloing becomes Halo, and InternalTexture becomes Texture. InternalTextureID is still set from the legacy info in both paths, and I am assuming the library still honours it for that brush type. That needs a look.

Gradients need judgement, because the new enum is smaller. Modes 0 to 7 are horizontal and vertical variants at angles 0, 90, 45 and -45. I map the old Horizontal to Linear and the old Vertical to LinearOut, and keep the GradientAngle assignments. Of the radial-style modes, Ellpitic, Cone and Burst all become CircleOut, Umbrella and IceBlock become RectangleOut, and Pyramid becomes BevelOut. Mode 13 keeps its swapped foreground and background colours. This loses some distinctions, but inventing custom gradients for legacy data is not worth it, and the nearest shape keeps imports readable. The same table has to be applied in both the stream reader and the structure converter so the two paths agree.

Arrows are similar. NoStyle becomes None, Open becomes VArrow, Filled becomes TriangleArrow, Round becomes Circle, and Diamond stays. OpenBack, SaddleBack and Concave have no counterpart, so all three become FancyArrow. The start and end switches already map numbers 2 and 3 differently: start 2 is OpenBack and end 2 is Filled. I translate each case by its current name, so that difference carries over unchanged. Whether it is intended still deserves a check against the legacy format.

In the in-memory font converter, _lfFaceName is now a fixed-size buffer in the legacy struct definitions, so taking its address no longer fits. The buffer itself is cast to sbyte* and read as 32 bytes with the default encoding, and the existing truncation at the first NUL stays. Beyond this file, the MID/MIF import and export filters also use the old LayerType and ColumnType names, and those have to move to Point, Line, Polygon, Object, String, Integer, LongInteger and FloatingPoint. The legacy struct definitions need Pack and layout attributes that match the documented byte sizes.

Tests should convert a legacy font, pen, symbol and shadow with fix true and false, and check Layout versus Geo plus the matching size conversion. For pens in particular, they should check that part widths are copied directly under Layout and converted under Geo. For every gradient mode 0 to 13 they should assert the resulting GradientType and angle, including the colour swap in mode 13. Each arrow code 0 to 7 should be tested for both start and end. A face name shorter than 32 bytes should come back without trailing NULs.